When the pet reveal's curtains finish opening, the gallery button should travel down over its own movement time rather than already sitting 100 units lower. The curtain-ended notification should also fire exactly once per reveal, so anything listening reacts only once.

The reveal test currently waits 3 seconds, checks that RightCurtain and LeftCurtain have reached their open positions, and then immediately expects GalleryButton to be 100 below where it started. That expectation only holds if the button moves at the same moment as the curtains, or jumps. The intended behaviour is that the button starts its descent once the curtains have opened and takes its movement time to get there. The reveal code probably has to start the button's move from the curtain-end point instead of alongside the curtains, and I still need to check where that happens.

In the test, I subscribe a counter to RevealCurtainAnimations.CurtainAnimationEnded before OpenReveal. After the curtain checks I add a further wait of 4 seconds before the button assertion. Then I unsubscribe the handler, so it does not leak into other tests, and assert the count is exactly 1. This pins down both the delayed, timed button travel and that the curtain-end event is raised once rather than repeatedly. The camera size check stays as it is.